The keyboard key detector fills per-row key lists for the letter rows, but the number row (1 through 0) is never filled. Digit presses therefore can't be detected or handled as part of the keyboard layout. The number row should be covered like the other rows, in left-to-right order.

AddAllKeys populates TOP_ROW starting with qKey, wKey, eKey, and probably continues through the remaining letter rows the same way. A NUMBER_ROW collection exists in the class, since I only need to add to it, but nothing fills it here. Anything that reads the row lists gets nothing for digits. The fix is to append Keyboard.current's digit keys to NUMBER_ROW at the top of AddAllKeys. I put them in physical order, digit1Key through digit9Key and then digit0Key, so that an index matches the key's position on the keyboard and not its numeric value, the same way TOP_ROW follows Q-W-E.

I'm not adding numpad keys because they aren't part of the row layout. I still need to check that NUMBER_ROW is initialised before AddAllKeys runs, and that any code looping over rows, or assuming a fixed number of rows, picks up the new row. AddAllKeys depends on Keyboard.current being non-null, as it already did. A test should check that NUMBER_ROW holds ten keys, with digit1Key first and digit0Key last.